The delivery status color converter switches on the bare numbers 2, 3 and 4, so a reader cannot tell which appointment delivery states map to which colors. Make it refer to the shared delivery-state lookup, keeping the same colors for each state.

The converter casts the bound value to an int and switches on it. Code 2 returns Blue, 4 returns LightGreen, 3 returns DarkGreen, and anything else, including unknown future codes, returns Gray. The comment only says "codes 2, 3 and 4". A maintainer has to look elsewhere to learn that these are the attempted-pending, system-complete and user-complete states. If the lookup values are ever renumbered, this converter would quietly drift out of step. The Telrovia.Common.Lookups namespace has AppointmentDeliveryStateType, so I'll import it and use AttemptedPending, CompleteSystem and CompleteUser as the case labels. I'll also reword the comment to use those names.

Case labels must be compile-time constants. That only works if these members are const ints, or if casting them compiles, so I need to check how the type is declared. It is probably a static class of int constants, since a plain enum member would not match an int switch. The Gray default and the int cast stay as they are. A test should pin each of the three states to its color, and check that an unlisted code still comes back Gray.